The asset transfer code refers to the session position source enum as wfEnumSessionPosSource. That name no longer matches the shared accounting type, which is now wfEnumSessionPosSources. The assets code should use the current enum name so the module builds, and asset positions should still be tagged and undone as coming from the assets source.

When the asset booking is transferred, a session position is built and its SessionPosSource property is set to wfEnumSessionPosSource.wfEnumSessionPosSourceAssets. The undo path compares the stored source against the same enum value and passes it to bUndoProcess. The enum type is probably renamed to wfEnumSessionPosSources elsewhere, in the same pluralised style as wfEnumAccountTypes, whose members are being moved to the wfEnumAccountType… names. That leaves these references pointing at a type name that no longer matches. The member name wfEnumSessionPosSourceAssets stays the same, so only the type qualifier changes.

I am renaming the references rather than adding an alias for the old type name. An alias would keep two spellings of one enum alive, and callers already follow the plural convention. The same rename is needed in the undo code that filters on lSessionPosSource, or the two paths would disagree. I still need to check for other users of the old name across the project. A test should transfer an asset booking and confirm the stored SessionPosSource equals the Assets value. It should then check that undo only removes positions carrying that source and leaves positions from other sources alone.